Each InteractionSession is meant to draw its symmetric key fresh on construction and never take one from outside. One constructor breaks that by copying the key from another session. OpenSessionActionResponse likewise lets callers set ProcessingPort at construction. Both objects should only be built the documented way.

Today the main InteractionSession constructor fills SymmEncryptionKey from EntropyPool.GetBytes with a size that defaults to 32. A second constructor builds the recipient's copy from a public session. It sets InitiatorUpnFingerprint and RecipientUpnFingerprint from its arguments and copies DocumentExpirationTime and the key straight across, which contradicts the comment that the key is never passed in. I will drop that constructor rather than add checks to it, because its whole purpose is to carry a key from one instance into another. I will also reword the comment so it is clear the key is drawn fresh on every construction.

OpenSessionActionResponse has the same kind of side door: an overload that takes a processingPort. I will remove it and keep only the base-forwarding constructor. The ProcessingPort summary then says the value comes only from the serializer or derived types, and port 0 is still rejected. Any caller of either removed constructor, probably in the session-opening service, still needs a look and has to be moved to the remaining paths. Tests should pin down three things: two separately constructed sessions do not share a key, a non-positive size still yields 32 bytes, and a deserialized ProcessingPort of 0 is still rejected.